The V6.6s-to-V6.1.2 conversion of edit flags no longer builds. The edit-flag enums on both sides have had their members renamed to a new vocabulary, but the mapping function in the V66stoV612 Common namespace still refers to the old names (Add, Keep, Edit, Delete, Lazy, OwnerEdit, Synch). Please bring this mapping in line with the renamed enums, the same way the V30, V63 and V67 converters are being updated. Each V6.6s flag should keep converting to its same-named V6.1.2 flag, so that edit state is not lost when device data is migrated.

Today GetEditFlag switches on the V66s EEditFlag and returns the V612 member with the same name for seven cases. The comment above the Select notes that a value not listed runs off the end and yields the enum's default, zero. The cause of the breakage is outside this file. EEditFlag in both DataObjectV66s and DataObjectV612 now uses the names Appended, Registered, Modified and Deleted, and V612 probably also has NotRegistered, OnError and OnErrorDuplicate, judging by the sibling converters. The old member names no longer resolve, so every Case and Return here fails to compile.

I keep the name-to-name Select shape rather than casting the underlying integer. Both the existing comment and the V63 converter's comment stress mapping by name, because the two enums need not share numeric values. I rewrite the seven arms against the new names, in the order Appended, Registered, Modified, Deleted, Registered, Modified, Registered. Several old flags collapse onto the same new name, so the Registered and Modified arms repeat. In a VB Select Case only the first matching arm runs, so the later copies are redundant. The mapping that actually takes effect is four distinct names, each going to its namesake. The V63 converter is being updated in the same collapsed way.

On edge cases: any V66s value outside those four, including ones V66s may share with V612 such as NotRegistered, OnError or OnErrorDuplicate, still falls through to zero. Whether V66s defines those members still needs a look. Callers of GetEditFlag in the V66stoV612 project probably need checking for leftover references to the old member names, since they would break the same way. A test should pin each of Appended, Registered, Modified and Deleted to its same-named V612 value. It should also pin an out-of-range input, such as a casted integer, to the zero default, so the fall-through behaviour is explicit.